The definition-file converter writes broken or wrong XML in several cases. It writes a closing definitions tag based on the wrong condition. It cuts hex bytes that contain the digit "b" in two. It counts every zero in a width as a leading zero, not just the ones at the front. It also names the width attribute differently from the spelling the loader probably expects. Generated definition files should be well-formed and carry the correct byte patterns and zero counts, so that decoding built on them behaves correctly.

Footer decides whether to write "</definitions>" by checking endDef == 0. That is not the same as asking whether a definitions element was ever opened. A file that never opened the element can still get a stray closing tag. The sensible test is whether one was opened, so I'll key it on beginDef != 0. I still need to check that no other path closes the element in a way that would now duplicate the tag.

The byte parser splits kvpair[0] on any 'h' or 'b'. That works for "+1t12h0x0101xxb", but a hex byte such as "1bh" contains the digit b and gets split in the middle. A 'b' only means "binary byte" when it follows eight binary characters (0, 1, x or X). A regex split on "h" or a lookbehind of eight such characters before "b" keeps hex bytes whole. Regex.Split has no RemoveEmptyEntries, so a trailing separator leaves an empty last entry, and the loop that consumes bytes must skip it. I need to confirm that it does, and that Regex is imported. The Substring(3) step on the offset prefix stays as it is.

The zero-counting loop walks the whole width string minus the last character and counts every '0'. So a width like "1005" counts zeros that are not leading. I'll stop the loop at the first non-zero character. The width element writes the attribute as "zeros"; I'll spell it "zeroes", which is probably what the reader looks for. Tests should cover a hex byte containing b, a binary byte with x digits, widths with inner zeros, and a file with no definitions.